The launcher's main window code has small bits of noise that the IDE and compiler flag: a fully qualified name where a short one reads fine, redundant parentheses around an assignment target, and null-forgiving operators after values already checked for null or empty. I want these tidied so the file reads cleanly and produces fewer style and nullable hints. Behaviour must not change.

In the constructor, MaxHeight is set from System.Windows.SystemParameters.WorkArea.Height. Since the class derives from Window, System.Windows is probably already imported, so the short SystemParameters should resolve. I still need to check the using directives or global usings before dropping the prefix. In LoadIntoControls, the conditional that picks FullscreenRadio or WindowRadio has an extra pair of parentheses around the whole IsChecked target. The inner pair around the conditional is needed, but the outer one is not. In the path search, both FirstOrDefault lambdas guard with !string.IsNullOrEmpty(p) before using p!. IsNullOrEmpty carries nullable flow annotations, so the compiler already treats p as non-null after the check and the "!" does nothing. None of these edits change what runs.

I'm keeping this a pure readability pass. Renaming things or restructuring the exe/data lookup would go beyond that. The same tidy-up is happening in nearby files, such as the System.Func qualifications in BallTexture and replacing the repeated literal 8 with NetTexture.Count, so this file is consistent with them. There is nothing new to unit test. The checks are that the project still builds without new nullable warnings, the fullscreen and window radio is still set from settings, and the launcher still finds the game executable and the folder containing default.xex.